The `SampleReset` overload that takes a list of slave addresses plus one active slave names its second parameter `actSlaveAdds`. The plural reads like a collection, but it is a single address, which misleads anyone calling or maintaining the method. The parameter name should say it is one slave address. Behaviour must not change.

This overload of `SampleReset` walks `slaveAdds`. For every address that differs from the active one, it writes 0 and then 1 to register 0x2E02. It then does the same 0/1 write on the active slave, casting it to byte. So the active slave is always reset last. The int parameter holding that address is called `actSlaveAdds`, and the plural clashes with `slaveAdds` right beside it. It suggests a second list, when it is really the one address that gets special treatment.

I'll rename it to `actSlaveAdd` and change every use inside the method: the comparison in the ForEach lambda and the two final writes. I'm keeping the int type and the byte cast as they are, so the register writes and their order stay exactly the same. Changing the type to byte would be a larger change that could affect callers. The rename is local, so positional callers are unaffected. Named-argument calls would break, though, so I still need to check whether any caller passes `actSlaveAdds:` by name. No new test is needed beyond confirming the project still builds.